The data access layer reports SQL failures inconsistently. A failed statement, such as an UPDATE against a table that does not exist, can still come back as success, so callers carry on as if the write happened. Several other paths fail badly on ordinary input: the highest DocEntry of an empty table, boolean columns, a failed query, and bracketed identifiers containing lowercase letters. Failed statements should return false and leave an error message. A failed query should give callers something they can still read. Boolean data should be written and typed correctly.

The most visible problem is in the statement execution path. There are several catch blocks where an exception from the database is caught and LastSQLErrorMessage is filled in. In most of them bResult is never set to false. In the outer catch it is actually set to true. A failing UPDATE therefore reports success, and the caller only finds out by reading the message, if it reads it at all. I'll set bResult to false in every one of those catch blocks. The method that switches on OverwriteTimeout also needs to clear LastSQLErrorMessage when it starts, so an old message does not look like a new failure. This is probably what the new test reaches through EVBETIXExecuteCommand. The test should pin down both halves: the return value is false, and the message is not empty.

The query helper that returns a DataTable sets its result to null on an exception. Callers such as the MAX(DocEntry) lookup then dereference Rows and crash. I'd rather return an empty DataTable than add null checks at every call site. An empty table reads naturally as "no rows", and the error text is still kept in LastSQLErrorMessage. The MAX lookup has a second problem. On an empty table MAX returns a single row whose value is DBNull, and the int cast throws. So I'll check for DBNull as well as Rows.Count before casting.

Where the combo-box valid values are built, result can evidently be null by the time the optional extra entry is appended. I'll guard that append so a missing list is passed back as it is, instead of throwing. Whether the callers handle a null list properly still needs a look.

For booleans, the type-name switch already maps "bool" to int. The CLR name lowercases to "boolean", though, so it falls through to whatever the default is. I'll add that case. When values are serialized for the statement, a bool currently goes through ToString(), which produces True or False and does not fit an int column. I'll emit 1 or 0 explicitly. Dates keep their special handling, and everything else still goes through the ToString path that turns commas into dots.

The bracket-stripping loop finds the next "[", takes the bracketed substring, and removes it. The removal uses s.ToUpper(). If the identifier contains lowercase letters, nothing matches, the "[" stays in place, and the loop never ends. Replacing the exact substring fixes that. I'll leave the case handling to whatever comes after the loop.

Last, when oField.Add() returns a nonzero code, the method returns false without releasing the COM object. Elsewhere this kind of leak holds DI API metadata locks, so I'll release it and collect on that early return, the same way the success path presumably does. Beyond the failing-statement test, it would be worth covering a few other cases: MAX(DocEntry) on an empty table, writing a boolean column, and a query that throws still giving back a readable table. I haven't written those yet.